Test method names across the game's test classes start with journey codes like J1_ and J12_, and the lobby and reward test summaries mention ranges like "J2–J6". Those codes mean nothing to someone reading the test runner output. Test names and summaries should describe behaviour alone.

Today the start tests are called J1_LoadingScreenThenLobbyInEnglish and J1_KoreanSystemLanguageUsesTheKoreanTexts. The solo, stage, PvP, lobby and reward classes follow the same pattern, running through J17. The descriptive part of each name already says what the test checks. The numeric prefix only pointed at an outside journey list, and readers of the test output cannot see that list. I'm dropping the prefix and keeping the rest of each name unchanged. I'm not renumbering or regrouping, because grouping already comes from the class names (StartTests, SoloTests and so on).

This is a rename only. The bodies, the Commands string and the assertions stay the same, so no new test is needed. Each renamed test should still run and pass under its new name. Anything that filters tests by the J-prefixed names probably needs a look, since those filters would no longer match. The class summaries in LobbyTests and RewardTests that cite J ranges have to be reworded to list the areas they cover.